Date field handling in the help wrappers fails in several ways. Building the list of available date fields crashes when no driver is set. On Sundays, the weekday substitution code picks an invalid list position, which either throws or yields the wrong entry. The hour substitution code depends on a digit of the year rather than the actual hour, so it prints the wrong code all day. The <YEAR> placeholder in the format preview should show the current year plus 48. Labels must print the correct codes every day and every hour.

The field list is built by comparing `_driver.GetType()` with `typeof(NWIMMLIPD)` to decide whether code fields 20 to 23 are offered. When `_driver` is null, that call throws before the list is finished. With no driver there is no NWIMMLIPD match, so I return false first and keep the comment's point about the exact type match: subclasses still get nothing. In the preview, I replace `<YEAR>` with the current year plus 48 rather than the plain year. `<DAY>` and `<MONTH>` stay as they are. I would like confirmation that this offset is what the target output expects.

For `SUBSTI_weekDayCode`, the index is `DayOfWeek` as a number minus one. `DayOfWeek` counts Sunday as 0, so Sunday gives -1, and the `Split(delimiter)` lookup fails. The list is clearly Monday-first, so Sunday belongs at position 6, the last slot. Wrapping just the -1 case to 6 is the smallest fix that keeps the other days unchanged. Switching to modulo arithmetic would give the same result but says less about intent.

The `SUBSTI_hourCode` index is currently one character of `tempTime2.Year`, picked at a position that depends on the length of `DateTime.Now.Hour`. That has nothing to do with the hour being encoded, and it even mixes in the current time instead of `tempTime2`. I use `tempTime2.Hour` directly, which runs 0 to 23, and keep the existing clamp for values below 0. I still need to check how the code that follows indexes the hour code list, to be sure it holds 24 entries.

Tests should cover these cases. A null driver returns a list without fields 20 to 23. A Sunday date selects the seventh weekday code, and a Monday date selects the first. Hours 0 and 23 select the matching hour codes. The preview year renders as the current year plus 48.